The ScalperReversion agent keeps one "last fire direction" for all of its instruments. After it fires long or short on one instrument, new signals on every other instrument are skipped until the z-score on whichever instrument is evaluated next clears the block. This makes unrelated instruments suppress each other's entries, and the result depends on the order instruments are processed. Re-entry blocking should apply per instrument: a fire on one instrument should only hold back further entries on that same instrument, and other instruments should trade on their own signals.

Right now `_lastFireDirection` is a single int field, and the doc comment says it is shared across all instruments. In the loop over instruments, if that value is above EPSILON or below -EPSILON, the agent skips the signal while `retVal.Item3` is above EPSILON. Otherwise it resets the value to 0. When it fires, it sets the value to 1 or -1 after creating and triggering the IntradayTarget. Because there is one value, a fire on instrument A blocks B, C and so on. A later reading from B can also reset the block that A's fire created. That cross-talk is the bug, and the order in which the dictionary is iterated decides who gets blocked.

The code already keeps per-instrument state in dictionaries keyed by IInstrument: `_ohlcvs` and `_signalers`. So the natural fix is to make `_lastFireDirection` a `Dictionary<IInstrument, int>` in the same style. The guard reads use `GetValueOrDefault(pair.Key)`, so an instrument that has never fired reads as 0 and falls through to normal signal handling without needing any setup. The resets and the fire assignments write through the indexer for `pair.Key`. I also update the doc comment so it says the block applies per instrument.

I keep the blocking conditions and the order of the checks as they are and change only the scope of the state. Nothing else in the class should need to change, but it is worth checking whether any reset or initialisation path, such as a start-of-day handler, assigned the old int field, because that would now need to clear the dictionary. A test should fire on one instrument and then confirm that a valid signal on a second instrument still produces a target in the same pass. It should also confirm that the first instrument stays blocked until its own z-score returns to zero or below.